Everywhere in the game, scene singletons such as ToolController, FoodBoxDust, NatureController, AudioHub and the effect emitters are reached through the wordy generic form SingleBehaviour<T>.Instance. The calls should read as plain T.Instance. That keeps call sites short and consistent, and makes them easier to scan.

Today FoodButton fetches the active tool with SingleBehaviour<ToolController>.Instance.currentTool and casts it to FoodTool. When the box starts rotating, it fires dust with SingleBehaviour<FoodBoxDust>.Instance.Fire. FoodGameObject, AnimalGameObject and TerrestrialBehaviour use the same generic pattern for many other singletons. I want every one of these to be a direct static access like ToolController.Instance, so I am swapping the call form across all these files in one pass.

This only works if each of those types exposes a static Instance member that reaches the same object. Probably that comes from deriving from a self-typed base, but I still need to check every class touched, the effects included. There should be no change in behaviour: the dust still fires at trans.position plus a quarter unit up, under the same rotateTimer and HasReleasedFood conditions. The null check on PopupPool.Instance in TerrestrialBehaviour has to keep working. A compile of the whole project is the real test, along with a quick play check that food dragging, dust and effects still fire.